Several local variables across the codebase have joke or meaningless names, such as "shrek", "behemoth", "dog", "poot", "tranny", "effohs" and "jsd". This makes the code harder to read. Some of these names are also unprofessional, and one is offensive. There are also leftover redundant casts and throwaway temporaries around Instantiate and similar calls. The goal is a readability cleanup. Each local's name should say what it holds. Behaviour, public signatures and serialized data must stay exactly the same, so the cleanup carries no gameplay risk.

In HelperMonkey, MakeMesh_CustomMaterial builds a new GameObject and names the variable "shrek". It returns that object early when the mesh is null. Otherwise it adds a MeshFilter and MeshRenderer, assigns the shared mesh and material, and returns it. I'll rename the variable to meshObject, which says exactly what it is. The coroutine further down has the same kind of problem. It stores a scale tween from ZKlocalScaleTo in "behemoth" and reuses that variable for the shrink-out tween after the poof. I'll call it scaleTween. Both uses are scale tweens, so one name fits, and I'll keep reusing the single variable so the control flow stays identical.

I'm renaming rather than restructuring on purpose. I could inline the tween into a helper that starts it and waits, but that would change the coroutine's shape in a cleanup that is meant to carry no risk. These are locals, so no serialized fields or public API are touched. The same pass applies elsewhere. FadeInFadeOut's "dog" becomes tween. In BattleSpectatorSystem, "poot", "iii", "tranny", "jsd" and "effohs" become hook, digit, boombox, musicalNotes and ooblets. Redundant "as GameObject" casts after the generic Instantiate go, and temporaries that were only returned are dropped. For the GetPanelPrefabByType cast I'll need to check that the method's declared return type already exposes GetComponent.

Since the results should be behaviourally identical, what matters is that the code compiles and nothing else breaks. I need to check for name collisions in each scope after a rename, such as another local named tween or hook. I also need to confirm no reflection or string lookup depends on these names, though locals can't be found that way anyway. A quick playtest of the bounce/poof coroutine and the fades is enough.